On the agency-company detail admin page, the SqlDataReader objects opened while loading the page and while building the grade list are never closed or disposed. Every visit can leave a database connection held open, which can exhaust the connection pool under normal traffic. The readers should be released reliably as soon as reading ends, even when an exception occurs.

Right now Page_Load, when it is not a postback, calls sqlHelper.ExecuteReader to join YX_AgencyCompanyRegInfo with PerGradeManage on gradename = AC_Type, filtered by the id from the query string, then loops over reader.Read() to fill TextBox1 and the other fields. getString does the same against PerGradeManage to collect grade names that start with "中介". In neither method is the reader assigned anywhere that gets closed. ExecuteReader helpers of this kind usually open their own connection and pass CommandBehavior.CloseConnection, so that closing the reader is what frees the connection. That part of the helper still needs a look. If it works that way, an undisposed reader keeps the connection out of the pool until the garbage collector gets to it.

The smallest fix is to wrap each reader in a using statement around the existing while loop. It needs no braces and leaves the body untouched. An explicit reader.Close() at the end would be skipped whenever a field access throws, and a try/finally would do the same job with more noise. Nothing else should need to change. A test should open the page and call getString many times in a row, then check that the pool does not run out and that the fields and grade string come back the same as before.